When startup fails partway through showing the gadgets, the fallback opens a fresh clock, calendar and weather window. Any gadget that was already open before the failure ends up duplicated on the desktop. The fallback should only open gadgets that are not already showing.

The catch block handles a failure during normal startup, probably while reading settings or showing a gadget per its AutoStart. Right now it unconditionally assigns new FrmClock(255), FrmCalender(255) and FrmWeather(255) to the fields and shows each. If the try block had already shown, say, the clock before throwing, the old window stays open. It is orphaned because the field gets overwritten, and a second clock appears beside it.

I'll guard each of the three creations separately. A new window is made only when the field is null or the existing form isn't Created. That keeps an already-open gadget and still fills in any that are missing or were constructed but never shown or were disposed. Checking Created rather than Visible matters because a form that exists but failed before Show should be replaced. I'm less sure about one that is created but hidden. The comment needs updating to say an existing one is kept. A test should throw after the first gadget opens and assert that exactly one instance of each form exists afterward.